Two separate declarations of ChordLibrary_Internal in the ChordLibrary namespace cannot live together, so the scripts do not build. The P/Invoke declaration of chord_calFinger1 also drops the native result, so callers never learn whether finger calculation succeeded. Both classes should build together and expose that result.

Right now the declaration with the DllImport externs and the helper class with the chord_ wrappers both declare ChordLibrary_Internal in the same namespace. Neither is marked partial, so the compiler sees the class declared twice. Merging them into one partial class fixes that, but it creates a second clash. Wrappers such as chord_calFinger(IntPtr, IntPtr, int) have the same names and parameter types as the externs. So I rename the wrappers to a chords_ prefix instead of renaming the externs, which keep matching the native entry points by name. The extern chord_calFinger1 is declared void, while its wrapper already returns an int from calFinger1. The native function probably returns an int as chord_calFinger does, but I still need to confirm that against the native header before changing the extern to int.

Any caller that used the old chord_isStroke, chord_calTransformNameArr, chord_calFinger or chord_calFinger1 wrappers has to move to the chords_ names, and I need to check those call sites. The wrapper file also calls isStroke, calFinger and calFinger1, and I should check where those are declared. A test should check that the project builds, and that chords_calFinger1 passes the native integer result through unchanged.